Loading a curve group from XML or JSON currently wipes out the permission already held by that instance. Permission is not part of the serialised form, so after a round-trip the object ends up with whatever the freshly deserialised copy holds rather than its own value. Deserialising should refresh the data but leave the permission alone. Adding and removing curves should also work from the group's public content, so that the stored list is read the same way everywhere. Removal should match against well-formed curve entries.

Right now FromXml and FromJson are one-liners that deserialise a new CurveGroup and pass it to CopyFrom. Permission is excluded from XML, so the deserialised object probably carries a default permission. CopyFrom then writes that default over _Permission. A caller who loads content into a group it already has rights on silently loses them. I could change CopyFrom to skip permission, but other callers probably depend on CopyFrom copying it, and that needs a look. It is narrower to save _Permission before CopyFrom in both methods and put it back afterwards. The JSON path gets the same treatment as the XML one.

The add and remove routines build their case-insensitive HashSet straight from the _Content field. That bypasses whatever the Content property does when it is read, which is probably lazy initialisation or normalisation, so I still need to confirm it. I will read through Content in both places. For removal I also pass Content through ValidateCurves first. Then the stored entries are reduced to the same "profile/name" shape the inputs are checked against before matching. A malformed stored entry no longer sits in the set compared against removals. I should check that ValidateCurves copes with an empty or null Content.

Tests should pin a few things down. Set a non-default permission, call FromXml and then FromJson, and assert the permission is unchanged while the other fields are updated. Removing "EOD/Close" should still drop a stored "eod/close". Adding a differently-cased duplicate should still collapse to a single entry.